The serializer for DigitalTwinEssState calls the shared XML helpers with named arguments. These are the namespace-manager factory and the element writers for chargingState and soC. The parameter names of those helpers are not the same across the project, and serializers in other files are being brought into line with them. Call sites that depend on one spelling break or drift whenever a name changes. I want this serializer to build against the helpers as they are now and to keep producing and reading exactly the same XML, with "ns" bound to urn:ieee:std:2030.5:ns.

Right now this file builds its fallback namespace manager by calling DefaultNamespaceManager with the arguments named defaultPrefix and defaultNamespace, in all five reader entry points: the element constructor path, the Get and TryGet single-object readers, and the Get and TryGet array readers. ToXmlAsync also names the third argument defaultPrefix when it calls WriteStringEnumToElementAsync and SafeWriteDoubleToElementAsync. The values are always the same. The prefix is "ns", the namespace is "urn:ieee:std:2030.5:ns", and the writer passes a default prefix.

The cause is coupling to parameter names. The neighbouring serializers show that these helpers have been called with several different names: schemaNamespace, namespacePrefix/namespaceUri, and defaultPrefix/defaultNamespace. Those call sites are now being changed. A named argument compiles only if it matches the declared name exactly. So every rename or inconsistency in the helper layer becomes a build error in every generated serializer. The writer helpers probably have the same issue with their third parameter, so I will check its actual name.

I could pick a single spelling and rename the arguments to match, as is being done elsewhere. Here I would rather pass the arguments by position. The order is prefix first, then namespace, and for the writers it is element name, namespace, prefix, value. That order is the stable part of the contract. Positional calls also keep this file from breaking again if the names are tidied further. I will leave the remaining named arguments alone: defaultPrefix: and nsmgr: on the record constructor and on GetObjectFromElement and its siblings. Those are this project's own reader signatures, so changing them is outside this task.

Positional arguments have a weakness. The prefix and the namespace are both strings, so swapping them would still compile and would bind "ns" to the wrong thing. I need to confirm that DefaultNamespaceManager really takes prefix before namespace in its declaration. I also need to confirm that no other overload with a different two-string meaning wins resolution once the names are gone. The writer calls pass two bare default literals in a row, and a default literal converts to almost any type. If WriteStringEnumToElementAsync or SafeWriteDoubleToElementAsync has more than one overload with a compatible arity, the call could become ambiguous or bind to something unexpected, so I will check those overload sets as well.

Nothing else in this file should change. The child order stays chargingState then soC, matching the XML constructor. The AggressiveInlining attributes, the "?? "ns"" fallbacks and the use of GetDigitalTwinEssStateFromElement as the per-element factory all stay as they are. Other serializers are being edited alongside this one. Some switch to the defaultPrefix/defaultNamespace names and some go positional. It would be worth checking that no call site in the project still uses a name the helper no longer declares.

A test should round-trip a DigitalTwinEssState through ToXmlAsync and back. It should confirm that chargingState and soC are written under the IEEE 2030.5 namespace, in that order, and read back equal. Another test should parse a document using the "ns" prefix with no namespace manager passed, to prove the fallback manager binds the right URI. The Try variants should return null, or an empty list for the array form, when the child element is missing. The Get array form should read several children with the shared manager.